The text description of what the player sees is incomplete and sometimes wrong. It lists the scene, on-screen texts and UI controls. It does not list anything in the game world that can be clicked, such as people, parked cars, doors and props, or where they are on screen. It also leaves out the aiming sight. It includes text from canvases that are disabled and draw nothing, such as the slot timer labels. Anyone driving or testing the game through this description cannot find world targets and is misled by invisible text. The description should match what is actually on screen.

Right now ScreenText prints the active scene name and the text of every Graphic that isn't inside a control. It then prints each Selectable with its label, its state and whether it can be pressed. Graphics are gathered with FindObjectsOfType, so any text under a Canvas whose enabled flag is off still shows up. The new street effects add a SlotsInfo canvas, whose slot timer and cooldown labels are meant to stay hidden, and a FlyingText canvas. Their texts would leak into the description. Checking activeInHierarchy is not enough here, because a disabled Canvas component leaves its children active and simply stops drawing them. So I walk up the transform parents and drop any Graphic that sits under a Canvas with enabled false.

For the world, the thing that decides whether an object takes a click is an enabled Collider2D whose IClickable reports IsClickable. I list those by object name at the screen position of the collider's bounds centre. I use the bounds centre rather than the transform position because a car's clickable area is probably its parking slot, not the car's pivot. I convert through Camera.main.WorldToScreenPoint, round to whole pixels and skip anything outside the screen rectangle. Sorting by x keeps the listing stable from frame to frame. For aiming, each CrossSight gets a line with its own position and its pointer's position.

There are some edge cases. With no main camera, the method should return after the UI part. A sight or pointer that is off screen yields a null point, and it then prints as empty rather than failing. A test should check that text under a disabled canvas is not listed, and that a clickable collider shows up with the expected coordinates. It should also check that a non-clickable or off-screen collider is left out.